The schema-compare sources in the mibeDex.SchemaCompare namespace need to compile cleanly. In this file, the Equal checks in both script methods and the short names for the schema-options and sync-direction types have to resolve. Equal pairs must still produce an empty script in either direction.

Both GetLeftAsRightScript and GetRightAsLeftScript (the left-to-right method is probably called that) return string.Empty when the pair is Equal. They test this with the qualified form SchemaCompare.ObjectRelation.Equal. The file is already inside namespace mibeDex.SchemaCompare, so that prefix adds nothing. It could also bind to some other symbol named SchemaCompare before it reaches the namespace, which still needs a look. I plan to write ObjectRelation.Equal. C# resolves a name that is both a property and its type (the "Color Color" case), so this.ObjectRelation==ObjectRelation.Equal still reads the enum member.

The file probably also refers to mibeDexSchemaOptions and SyncDirection by shorter names, so I am adding using aliases for them, CompareSchemaOptions and SyncFlipDirection. I prefer aliases to renaming every call site because sibling files in the namespace need the same treatment. Those files also get ObjectType flag tests cast to long and SchemaOptions masks moved from ulong to long. A test should confirm that the namespace builds and that an Equal pair still yields an empty string, with no header, from both script methods.